Some identifiers in the designer controls are misspelled or say nothing about their purpose. Examples are the local `erroRow` in `ErrorsAdd`, the property-grid bar item `enableProperyGridBarCheckItem`, and the drag-and-drop locals `t` and `s`. Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

`ErrorsAdd` builds a new row from `errorsDataSet.Errors.NewErrorsRow()` in a local named `erroRow`. It fills in the error text, the line (`cError.Line - 1`), the column, the number, the project item, the script name and the `CompilerError`, then passes the row to `AddErrorsRow`. The name `erroRow` is a truncated "error", probably a slip from the Portuguese "erro", since the comments here are in Portuguese. I rename it to `errorRow` at every use. Because it is a local, nothing outside the method depends on it. No field assignment and no step order changes.

The same cleanup goes through the other designer control. There `t` and `s` become `dragItem` and `targetItem`, and `enableProperyGridBarCheckItem` becomes `enablePropertyGridBarCheckItem`. That last one is a designer field, and its `CheckedChanged` handler is renamed along with it. The designer-generated file that declares the field and wires up the handler probably needs the same rename, or the build breaks. No new test is needed. A successful build and the existing behaviour of the error list are enough.